In the Imap wrapper, btp_IsAssignable for ImapQuota has no exception handling, so if converting the native handle throws, the exception escapes into the native caller unreported. A failure should instead be reported to the host and signalled with -1, as other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against ImapQuota, returning 1 or 0. Nothing catches an exception from that conversion, and the doc comment says so outright. A managed exception crossing into the native side is not something the caller can handle. The neighbouring cast method already reports its InvalidCastException rather than letting it out, so IsAssignable is the odd one. The same gap probably exists in the sibling wrappers for PageSettings, SortingKey, the IEnumerator variant and others, and they should get the same guard so the convention stays uniform.

I'll keep the type test as it is and wrap it. A PyInterruptContextException means an interrupt is already in progress, so I return -1 without reporting it again. Any other exception goes to ExchangeHost.ReportException and then returns -1. That makes -1 distinct from the 0 for "not assignable". Using 0 for errors would blur the two cases. The summary comment needs updating to match. Tests should check that a valid ImapQuota handle gives 1, that a valid handle of another type gives 0, and that a handle which makes the conversion throw gives -1 with the exception reported exactly once.